The test ContinuesWithAStrangerThenAnOwnNinjaThenForJadeAndATapJumps starts its run with the second ninja already unlocked, because it is injected into the login data. That skips the real unlock flow. The test should unlock the second ninja through the ninja menu, paid for with coin, before the run, so the player's actual path is exercised.

Right now the test logs in with "NinjaLevels":[1,1,0,...] in the player's own data, so the second ninja is already owned when the run starts. The stranger Kai keeps his own levels. Nothing in the test touches the character menu, so the unlock path has no coverage. I want the player to start with only the default save, plus enough currency, and unlock the second ninja by hand. So I swap the NinjaLevels field for "Coin":9000, keeping Fame and Title as they are. I assume 9000 covers the unlock price. That still needs checking against the game's cost table.

The sequence is: open the menu with ClickCharacter on BtnManager, then select index 1 in characterList via SetSelected. Next, fire OnCharacterListDragEnd so the menu registers the scroll. I'm guessing it only updates its current ninja there, so selecting alone may not be enough. Then ClickUnlockNinja, then ClickCloseCharacter to return to the main screen before ClickNormalNextBtn and ClickPlayBtn. The later part of the test, reaching the revivalMenu and continuing with the own ninja, should then show that the unlock really took effect.